New-row inserts across the Ebys.WS.CIslem services ask for generated IDs in inconsistent ways. Some use VtBelsoftId, and the ID-mode names vary: MaxId, MaxPlus, Siradaki, MAX, Normal, InsertOrInsertedReturn, Degeri. Key generation should follow one agreed convention. The EBYSBIRIMYETKI insert for new unit-permission rows needs to follow it too.

When a unit-permission bean has no existing record (KayitVarmi is false and Id is 0), the insert calls VtIslem.VtDorlezaId on "EBYSBIRIMYETKI" with KentIdIslemTuru.MaxId. It writes KULLANICIID, EBYSPERSONELID and the first-save user columns in the same step, so the later update has a row to hit. Similar services use a mix of mode names. I am settling on IdArttirKeyYok, which another call site's comment describes as producing MAX(ID)+1, for every generated-key insert. I am not keeping a per-file legacy name, because those names vary for the same MAX-based behavior and make the intent hard to read.

Here only the mode argument changes. The table, the ID column seed of 0 and the column list stay as they are. Callers that pass an explicit ID get IdSabitKeyYok, and VtBelsoftId callers move to VtDorlezaId with the same mode. A test should insert a new permission and check that the returned key is one above the current maximum, and that the follow-up update lands on that row.